In the narrated tutorial story, a routing task's "set the signal" and "throw the switches" steps are placed behind the task's first two existing steps. A player is then asked for later actions before the route exists. The route steps should come first.

During activation, the task walks the path's points. For every Switch it inserts a SetSwitchSubTask at index 2. After the loop it inserts a SignalChangeStateSubTask for path.Origin, also at index 2. Each insert pushes the earlier ones back, so the relative order already works: the signal step first, then the switches. Whatever sub-tasks the task held at positions 0 and 1 still sit ahead of the whole block, though. A player who follows the first step that is not yet OK is therefore sent to those steps before the route is allocated. That order makes no sense for a route that still has to be set. The fixed offset of 2 also assumes at least two sub-tasks are already there, which I probably should not rely on.

Changing the insertion point to 0, both for the switches and for the signal, keeps the same relative ordering and moves the whole routing block to the front. That is simpler than working out a variable offset. The comment has to say index 0. Base activation still runs after the inserts, so the new steps are in place when it starts. The existing release of the origin signal while switches remain is unchanged.

A test should play the story by always doing the first unfinished step. It should confirm that the signal step comes up before the other steps and that the switches follow it.